The static member on GattCallBackClass that records which inverter model is connected (7k200, 55k, or none) has a stray trailing double underscore in its name. Every screen and the send/read code that branches on the model has to spell it that way, which reads like a placeholder and is easy to get wrong. Give it a plain, readable name and use that name everywhere it is read or set, including the tests. The behaviour must not change: each screen should still pick its limits, layouts and commands by model exactly as it does now.

In the advanced settings activity, GattCallBackClass.Machine_Type__ drives a lot of branching. When the model is _7k200, the ly_AdvScanBetween layout is hidden. When it is _55k, that layout gets a HoloBlueDark background and the shadow-method button and its label are made visible. The same value decides several other things. It decides whether _BitSelect2 is rebuilt from a BitArray before a write. It decides whether the scan-between entry is checked against 20 to 180. It picks the kW limit range, 1 to 75.0 for the 55k and 0.5 to 9.2 for the 7k200. It decides which set of flags must all hold before the write goes out, and whether i_v is 2 or 0 when reading back C09F. All of that logic is sound. Only the identifier is the problem.

The member's name is unclear. The trailing underscores suggest a temporary or private backing name, and the spacing is already inconsistent, with some call sites written as Machine_Type__== and no space before the operator. A single plain name, Machine_Type, reads as what it is: the current model of the connected device.

I could keep the old name alongside the new one as a forwarding alias so call sites migrate gradually. That would leave two spellings for the same state, and the point is to have exactly one. So I rename at every use in one go and keep every comparison and branch body exactly as it is. Each check stays an equality test against GattCallBackClass.machType._7k200 or _55k, and none of the numeric ranges or layout tweaks move.

The rename reaches well beyond this activity. The country-settings activity switches its voltage lists (str220 versus str277), its spinner contents and field visibility on the same member. The command-building code in the SolarSettingTools_2.Function namespace chooses between a one-register and a two-register read and write of C09D. The send/read thread selects measure request sequences, Write5 payloads of 2 or 4 bytes, and the expected response lengths on the Request5 read. Two test files also use the old name. One assigns _7k200 before driving a measure cycle. The other asserts that the value returns to machType.none after tapping back and disconnecting. The declaration inside GattCallBackClass itself, and wherever the connection code sets the value on discovery and clears it on disconnect, still need a look so they match the new name. Other remaining references need a project-wide search, since a missed one is a compile error rather than a silent fault.

Since this is a pure rename, the edge cases are about keeping behaviour identical rather than adding any. The none state matters most. After a disconnect the value must still end up as machType.none, so that a following 55k connection in the same run is identified from its own characteristic rather than inheriting 7k200. The else-if chains here have no final else for none, so whatever they do today in that state they keep doing.

For tests, the existing ones are the right guard once they use the new name. The disconnect test should still assert machType.none on Machine_Type after returning to MainActivity with the send thread stopped. The measure test should still be able to set Machine_Type to _7k200 and see the 7k200 request sequence used. Beyond those, a clean build with no remaining references to the old spelling confirms that the rename is complete.